Pruning the critical-error log file drops the continuation lines of multi-line entries, such as the stack-trace text under an exception. The lines without a date are deleted even when their entry is recent. Pruning should remove only entries older than the retention period. Every line of a kept entry should stay, so the full exception text is still there when someone investigates.

The cleanup reads all lines of the log into criticalErrors and computes cuttoffDate as now minus howLongShouldErrorsBeKept days. It keeps a line only if the line contains a tab, its first tab-separated field parses as a DateTime, and that date is after the cutoff. A logged exception probably spans several lines, and only the first carries the date and a tab. The rest fail one of those checks and are thrown away, which leaves recent entries cut down to their header line.

My fix is to treat each dated line as the start of an entry and track whether the current entry is kept. Lines with no tab, or whose first field does not parse as a date, inherit that flag. Empty lines are still dropped. Undated lines before the first dated line are dropped as well, because the flag starts false. There is one catch: the Where lambda carries state, so it relies on lazy evaluation going through the lines exactly once and in order. File.WriteAllLines enumerates the result once, so this holds, but nothing else should enumerate newLogEntries. A test should write an old multi-line entry and a recent multi-line entry, then check that the old one is removed completely and the recent one keeps all of its lines.